The panel gives no sign of activity while a long task runs, for example after the site button starts a fetch from Forma. Users cannot tell whether the plug-in is working or has hung. The panel should show a small spinning indicator whenever a task is in progress and hide it otherwise. This gives visible feedback during slow operations, so users wait rather than click again or give up.

The panel code-behind already has a field N set to 20. It also has a Vm view model that exposes TaskIsRunning. Nothing draws anything from these. I want a handler with the usual sender/EventArgs signature that a timer can call on each tick. When Vm is null or no task is running, it collapses a Loading panel. When a task is running, it shows that panel and animates it. Loading must be a panel with Children, which probably means a Grid declared in the XAML. I still need to check that the XAML defines it and that a DispatcherTimer is hooked to this handler.

I'm choosing to build the ring in code rather than as a XAML storyboard. That keeps the number of segments tied to N, and rebuilding only when Children.Count differs from N means the polygons are created once. Each segment is a small trapezoid, shifted up by 16 and rotated by i·360/N. Each tick moves a step counter forward modulo N. Each polygon's opacity is ((i − step + N) mod N + 1)/N. That keeps every value between 1/N and 1, so no segment disappears completely, and the brightest segment moves round by one each tick. Adding N before the modulo keeps the index non-negative.

The new code uses Polygon, Brushes and PointCollection, so it needs the System.Windows.Shapes and System.Windows.Media usings. FormaRhino.Models looks unused, so its using can go. I'm adding a Notifications alias as part of the same cleanup. To test it, set TaskIsRunning and call the handler. Then check that Loading is Visible, has N children, and that exactly one child has opacity 1. After another tick, that full-opacity child should be the next index up, wrapping around. With no task running, Loading should be Collapsed.